The seat-handling code in the game table views picks a player, chip or player model with switch statements keyed on bare numbers 1 through 10. Nothing in those cases says that a number means a table seat. The same mapping is repeated in several places: seat animation, raising a player to the front, looking up a player component or its model, and default chip coordinates. That makes it easy to mistype a seat or drift out of step with how seats are defined elsewhere. The cases should name the seat they handle, and the behaviour for every seat must stay exactly as it is now.

Today every seat-dispatch switch in the table visualizer matches on integer literals. The big one in the animation pass switches on PlayerPositionArray[start]. Each branch copies ControlPosition into a local such as Pos3 and queues TranslateTo animations for the matching Player and PlayerChip control. The local copy matters: the lambdas run later, while ControlPosition is reassigned on every pass. A smaller switch on v1 calls playercontrolset.RaiseChild on the matching player. Two more switches on SeatPosition return either PlayerN.OBJPlayerModel or PlayerN itself. The GameTables views repeat the same literal pattern in a player lookup that returns null by default, and in the switch on SeatNumer that fills chipDetails from PlayerChipN.DefaultX and DefaultY.

Nothing here is broken in behaviour. The problem is meaning and consistency. A reader sees "case 7" and has to know that it is a seat index, and that seats count from one rather than from zero. The project already expresses seats through MyPosition, so I want the cases to say MyPosition.P1 through MyPosition.P10. That way the seat mapping reads the same in every view.

I am casting each case label, as in (int)MyPosition.P4, rather than changing what the switch is on. The switched values, such as PlayerPositionArray entries, v1, SeatPosition and SeatNumer, are ints that come from arrays and from callers elsewhere. Changing them to the enum, or casting the switch expression, would touch more code than this change needs. An enum cast to int is a constant expression, so it is legal as a case label. It also has a useful side effect: if two members ever shared a value, the compiler would reject the duplicate labels. I am also not collapsing the switches into an array indexed by seat. The animation branches are long, per-seat blocks with their own captured locals and RaiseChild logic, and restructuring them is a separate job with more risk.

The whole change depends on MyPosition.P1 through P10 having the underlying values 1 through 10, in that order. I need to check the enum definition before relying on it. If P1 were 0, every seat would silently shift by one and seat 10 would fall into no case at all. In the GameTables lookup that would mean returning null, and in the visualizer switches, which have no default, it would leave PlayerComponent unassigned. Out-of-range inputs should behave exactly as they do now: null from the GameTables lookup, nothing done by the chip-coordinate switch, and the visualizer switches left untouched. The per-seat local copies of ControlPosition must stay exactly as they are.

The same substitution belongs in every view that dispatches on seat numbers, not just this visualizer. That includes the GameTables player lookup and the default chip coordinate switch. I will also look through the rest of the project for remaining literal seat cases. In the GameTables chip-to-pot code, I am folding the temporary chip1Move and chip2Move variables into direct awaits on AnimateChipToPot, which is a small tidy that does not change the behaviour.

A test should pin the mapping. For each seat value 1 through 10, the player lookup should return the matching PlayerN and the model lookup the matching OBJPlayerModel. Values 0 and 11 should still return null or leave the component unset. A separate assertion that (int)MyPosition.P1 equals 1 and (int)MyPosition.P10 equals 10 would catch any future renumbering of the enum.